Callers reach the shared popup, message-box, notice and GUI-state features through many different MainManager entry points. Examples are GetPopupControl, GetGuiManager, GetCommonControl, GetMessagePopup and GetNoticePanel, and some methods are called straight on MainManager. This inconsistency makes the common UI hard to follow and to change. We want every caller in the lobby and elsewhere to go through one CommonGUIControl accessor on MainManager, with no change in behaviour.

In this lobby file, the app review step calls `MainManager.Instance.GetPopupControl().ShowAppReviewPopup()`, and the refresh path calls `GetPopupControl().LobbyCallBackHandle(true)`. Elsewhere in the project the same shared GUI is reached through GetGuiManager, GetCommonGUIScene, getMainUi, GetMessageBox, GetNoticePanel, EndUIs, or bare MainManager methods such as HideMessageBox. The message-box enum is already named CommonGUIControl.MessageBox, so the natural single entry point is `GetCommonGUIControl()`. I am routing every call through that one accessor. I am not keeping the old accessors as forwarding aliases, because leaving them in place would let the inconsistency grow back.

Here the edit only swaps the receiver. The arguments stay as they are, and so do the surrounding logic: the review-count handling before ShowAppReviewPopup, the empty-list flags, and the reset of c448521735c867684dcfff577a2dbaf0d. The same rename has to cover the other partial files of LobbyUIControl and every other caller. CommonGUIControl also needs to expose each method now called on it, which probably means adding methods such as ShowAppReviewPopup, LobbyCallBackHandle, NoticeIsShown and Show if they are missing. A compile is the main check. After that, a quick pass should confirm the app review popup still shows and the lobby callback still fires.